The service job tests cover sign-in and database launch validation, but nothing checks that a signed-in client actually receives push notifications over the WebSocket server. If the cookie the client sends or the server's routing of commands to a user's socket breaks, the suite stays green. I want a test that connects a socket the way the program does outside Rdp mode, changes a database's state through the admin endpoint, and confirms the client receives an update command for that database within a reasonable time.

The existing tests in ServiceJobTests sign in against the stub service and then look at the app's ticket and database list, for example asserting that a database in InProcessing is not allowed to launch. None of them open a WebSocket, so the path from a server-side change to a command on the client's socket goes untested. I want an end-to-end test that uses the same fixture and the same SignIn helper.

The test signs in, opens a WebSocketSharp socket to app.ServiceType.WsServer.HostUri, and sets a "Token" cookie to the ticket's AuthenticationJsonWebToken. That is the cookie WsConnectionProvider sends outside Rdp mode, so the server should tie the socket to the signed-in user. It then sends a PUT to admin/databases/{FileBaseId} with a Ready state using a plain HttpClient, and checks that the response succeeds. Incoming messages go into a TaskCompletionSource through DeserializeFromJson<WebSocketCommand>, which needs the Pelrovex.Common.Extensions and Cysabex.WebSocketCommands.Implementation usings. Only the first message counts, because TrySetResult ignores later ones.

The test should establish that the first command received is an UpdateDatabaseCommand and that its AccountDatabase.ID equals FileBaseId. I bound the wait with WaitAsync at ten seconds so a missing push fails the test instead of hanging it. One thing to check is whether the stub sends some other command first, such as a greeting on connect, because the IsType check would then fail. I also still need to confirm that the admin route exists on the stub and that it accepts that body.